The timer field and where it is created spell out the full namespaced type name, while the rest of the file uses short names through its imports. This adds noise and looks inconsistent. The code should read uniformly, and loading behaviour must not change.

Right now `_timer` is declared as `System.Threading.Timer` and built with `new System.Threading.Timer(f => Laden(), null, ...)`. The first load fires after 1 s and then repeats every `Math.Max(20, Sekunden)` seconds, and the old timer is disposed first. Nothing about that schedule is wrong. The only issue is the long qualified name, so I want to write plain `Timer` in both the field and the constructor call and leave the callback, due time and period exactly as they are.

The one real risk is name resolution. This only works if the file probably already imports `System.Threading` and nothing else in scope also supplies a `Timer`. `System.Timers` or a UI timer would make the name ambiguous or bind to a type with a different constructor. I still need to check the usings before relying on it. There is no behaviour to test beyond a clean build. If there is an existing test of the reload interval, it should still pass unchanged.